The unit view model and the local database reader use throwaway local names like `tt`, `x`, `compIds` and a `task` variable that is only there to be returned. These make the code harder to read. The names should say what they hold, and behavior must not change.

In `UnitViewModel.LoadData` the result of `MainThread.InvokeOnMainThreadAsync` goes into a local `task` and is then returned. That variable adds nothing, so I return the call directly. The try/finally that resets `IsBusy` stays inside the lambda exactly as it is. In `ShowData` the cast `data as UnitData` is held in `tt`, which says nothing, so I rename it to `unit`. The cast still uses `as`, which means a non-`UnitData` argument would fail on the first property read just as it does today. I'm only renaming here, not tightening that.

In the database reader the same cleanup applies. `x` holds the `CreateTablesResult`, so it becomes `result`, and the log message's wording stays identical. `compIds` is really the list of units checked before the default inserts, so it becomes `units`, and the `Count < 1` check stays as it is. There is no behavior change, so nothing new needs testing. The existing loading and default-data paths should still pass, and a build will confirm nothing else references the old locals.